This file has accumulated noise that hides what the code does. There are redundant ToString calls on values that are already strings, including a doubled one on an address family name. There is also an unused local left behind in the connect callback. Please clean these up so the networking code is easier to read, with no behaviour change.

In the host-IP lookup, the address family check calls ToString twice in a row. The second call is a no-op on a string, so I can drop it and still compare against "InterNetwork" exactly as before. The two exception handlers around the open and sign-on path log ex.Message and ex.StackTrace with ToString appended to each. Both are already strings, and concatenation gives the same text. One catch is that StackTrace can be null, and then StackTrace.ToString would throw. Plain concatenation treats null as empty, so the only difference is that logging stops throwing in that case. In the EndConnect callback, an IPEndPoint is cast from so.RemoteEndPoint and then never used, so I remove it. That also means a failed or odd cast there can no longer reach the catch.

The same cleanup is worth doing in the sibling files, which have similar log calls, a single-use xpath temporary, and repeated offset temporaries. I leave the logic itself alone: return codes, the rethrown MyException and executeConnected all stay as they are. Any test only needs to confirm that the detected IPv4 address and the logged messages are unchanged.